An invader bullet's side is decided by which way it happens to point when it is enabled: a bullet fired downward counts as an enemy's. This breaks as soon as the pet fires downward or a monster fires upward, with bullets landing on the wrong side and wearing the wrong blocks. A bullet's side should follow whoever fired it.

Right now InvaderBullet.OnEnable sets Enemy from transform.up.y < 0f, because one pool serves both the pet and the monsters and direction is the only hint the bullet gets. That ties allegiance to orientation. It also depends on the rotation already being set before the object is activated. If a spawner rotates after enabling, the flag is read from a stale orientation. Any sideways or upward enemy shot, or a downward pet shot, is misclassified, and enemy bullets are the ones that wear defence blocks.

The fix I'm making is to split the pools. The monsters' pool marks its bullets Enemy, and the pet gets a pool of its own, so OnEnable stops guessing and only caches the screen size. I prefer this to a sturdier direction check, because no angle test can tell who fired. Setting the flag at each call site is also less appealing, since a reused bullet could keep a stale value. The pool setup, the pet's firing code, and whatever assigns Enemy still need wiring and a look. A test should fire a monster bullet upward and a pet bullet downward, then check that only the first wears a block.